Several bugs in the Scene 4 fence and ants-puzzle flow. If I press reset while the queen is running, the ants don't all settle back where they started, so the next run doesn't begin cleanly from the hill. If I quit mid-run, the run can still finish on its own and count as a win, even though quitting should be a failure. If Cream taps the fence alone, nothing plays and the game stops responding. After Cream leads the fence push, switching to Chicky leaves her unable to walk. All of these should behave as a player expects, and the scene tests should cover each one.

Right now `Puzzle2.Reset` calls `SetToFollowQueen(false)` and `ReturnToOriginalPos` on every `P2QueenTracker`. It does nothing about tweens already running on those ants, so a LeanTween started during the run can keep moving an ant after it has been sent home. `ClosePuzzle` only shifts `main` up by 2000 and never stops the run, so the queen and any pending outcome go on off-screen. That is probably how a quit run can still end in success and set ACH2_04. In `Scene4`, `ThinkOfSister` only handles the `player == chicky` branch. With Cream active it does nothing, not even `Reinstate`, and input stays blocked after the tap. After the push, the `SetCanMove(true)` calls re-enable movement, but the inactive sister's `Movement` component was turned off and is never turned back on, so Chicky can't walk when she is picked after Cream led.

For the fixes, I cancel LeanTween on each ant before returning it to its original position. `ClosePuzzle` now begins by calling `Reset()`, so quitting reuses the same teardown and doesn't need its own copy. In `ThinkOfSister` I add an else branch that calls `Reinstate`, rather than hiding the fence from Cream, because the fence is also what she pushes later. After the push I simply enable both `Movement` components rather than tracking who led. That is cheap and correct either way. In the stage setup, Cream gets an `SS4_Teamwork` story clip, and `antsNow` is created hidden, since the ants are reached through 1F_EM7 once the post is down.

In the ants test, after the failed cream attempt I solve, reset mid-run, and check that `ant1` and `ant2` sit exactly at their arrows. I then solve again for a short while and check that `arrow0` stays within 30 units of the queen, meaning she started from the hill. For quit, I let 25 seconds pass instead of one, so any leftover outcome would have time to fire, then assert ACH2_04 is still 0.

In the fence test, Cream walks to 470 and taps the fence, and a hit test at (0, -150) must return WalkArea, proving control is back. After the push I assert Cream's `StoryBubble` has collapsed to near-zero scale. After the tired sequence I switch to Chicky, walk her to 285, and check her position to one decimal place before switching back.